The DvChart designer renders the chart into a temporary bitmap every time it paints and never releases that bitmap. GDI+ memory and handles therefore pile up while a report is being edited. Each bitmap should be freed as soon as it has been drawn.

In the paint path, the code builds an ImageAttributes, adds the colour matrix when there is one, and calls RenderChartToBitmap(Bounds, chart). It then stretches the whole bitmap into Bounds with graphics.DrawImage. Nothing disposes that Bitmap. Each repaint allocates a new one sized to the bounds and leaves it for the finalizer. In a designer that repaints often, this probably drives up unmanaged memory and GDI+ handle use before any collection runs.

The bitmap is local to this one method and is not needed after DrawImage returns. So I scope it in a using block around the draw call. I am not caching the bitmap across paints, because the bounds and chart can change between calls and a cache would need its own invalidation. The sibling chart designers have the same pattern and need the same fix; one of them can take a using declaration instead of a block. The imageAttributes object also looks undisposed, and that still needs a separate look. Any test should confirm that repeated painting no longer grows GDI handle counts and that the output is unchanged.